The Game07 UI scripts are hard to read and maintain because of misspelled identifiers and throwaway local names. In the select page, the save-progress image field is misspelled. Locals such as a generic temp object, a capitalised "Tempment", a bare "flag", and a foreach variable that shares its name with its own type say nothing about what they hold. Sibling pages have the same kind of problem, including a misspelled public method on the shoot page. I want these names corrected and made descriptive so the code reads clearly, with no change to behaviour.

The select page keeps a private Image for the save progress bar, imageSaveProgess, which is missing an "r". It is assigned in the setup routine from "Save Btn/Save Progress Image" and used to find the "Save Text" child. It is zeroed at setup and after saving, and filled over 1.5 seconds in the save coroutine, clamped at 1. The misspelling appears in each of those places, so anyone searching for "Progress" misses it.

The setup loop loads "Prefab/Shoot Count Prefab" into a local called tempObj. It then instantiates it 20 times and attaches a PrefabShootCount to each instance through a variable named Tempment. The capital T makes it look like a type or field, and the name says nothing. In the click handler, a bool called flag records whether any hit object's name contains "Back" or "Arrow", and the shoot count is only chosen when it is false. In AllUnselect, the foreach variable is named PrefabShootCount, exactly like its type, which compiles but is confusing to read.

The fix is renaming only. imageSaveProgess becomes imageSaveProgress. tempObj becomes shootCountPrefab. Tempment and the foreach variable both become the camel-cased prefabShootCount. flag becomes bHitBackOrArrow, matching the b-prefix style the code already uses, as in the parameter bActive on the shoot page. I am not restructuring the loop or the hit check. Collapsing the flag loop into a LINQ Any, or breaking out early, would be tidier, but it would mix a behavioural edit into a naming pass and make review harder. The element count of 20, the 1.5-second fill, and the name checks all stay as they are.

Since the field is private, renaming it in this class is enough. I still need to check that nothing reaches it by reflection or by string name, which seems unlikely. The sibling pages need the same treatment. On the shoot page, SetBulletCountUIAcitve becomes SetBulletCountUIActive. That method is public, so every caller has to be updated, and I should search the project for the old name. fMultipler becomes fMultiplier, and a few vague locals get clearer names. On the result page, AddtResultData becomes AddResultData, also public, so its callers need updating too. A redundant Convert.ToInt32(0) becomes a plain 0 there, which passes the same value. On the setting page, the count local becomes nValue because it holds the edited field's value, not a count.

There are a few edge cases. The new foreach variable must not clash with any member named prefabShootCount. The list field itself is PrefabShootCounts, so the names stay distinct. The inner loop in the click handler declares a local called name, and the new bool name must not collide with it or with the obj and objs variables. Because C# resolves everything at compile time, a missed reference shows up as a build error rather than a silent runtime fault. The exception is Unity inspector-serialized data, and this field is private and set in code, so that risk does not apply here.

There is little for a test to pin down beyond unchanged behaviour. The project should compile. The save bar should still go from 0 to 1 over 1.5 seconds and reset afterward. Twenty shoot-count items named "prefabShootCount 1" through "prefabShootCount 20" should still be created, all unselected. Clicking a count item should still be ignored when a Back or Arrow object is also hit.